The averaging properties in the flow-pattern data analysis class are hard to read. Each one accumulates into a local misspelled as "_Arihtmetic", which is not even an arithmetic mean but a running sum. Each then copies the result into a throwaway "_return" variable before returning it. There is also a stray double semicolon in checkThermalLoss2. Nearby files in the same namespace have the same kind of noise. I want this code tidied so it reads honestly and is easier to maintain. Every computed value must stay exactly the same.

Each averaging property in this class works the same way, P among them. It starts a local at zero and loops k from 0 to SourceData.groupNum. Where validDataFlag[k] is set it adds that entry of the matching array (m, power1, power2, dp, p0 and p2 through p4, t0 and t2 through t4, p, t), and otherwise adds 0. It divides the accumulator by validDataNum, stores the quotient in a second local and returns that local. The accumulator is named like m_Arihtmetic. The spelling is wrong, and the name misleads too: the value is a sum until the division happens. The extra "_return" local adds nothing.

The need here is readability, not behaviour. Someone scanning these getters has to read past the typo and the redundant temporary to see that each is just "sum of valid entries over validDataNum". I will rename every accumulator to a "_Sum" name that says what it holds, such as m_Sum, dp_Sum and t0_Sum. Each getter will then return the sum divided by validDataNum directly. In checkThermalLoss2 the declaration of l_spacing ends in an empty extra statement, which I will remove.

The repetition invites something bigger: one shared helper that takes an array and returns the masked average, so the fourteen near-identical getters collapse to one-liners. I am not doing that now. This pass should be pure renaming and dead-temporary removal, where a reviewer can confirm line by line that the arithmetic is untouched. Extracting a helper changes the code's structure and deserves its own review. I also keep the explicit loop over SourceData.groupNum rather than switching to a LINQ expression. That keeps the iteration bound and the masking expression exactly as they are now.

The edge cases are those of the current code, and I am not changing them. The loop bound is still SourceData.groupNum. Invalid entries still contribute 0 rather than being skipped by index. The division is still by validDataNum. The grouping of the expression stays the same: the sum is computed first, then divided once. So floating-point results should be identical bit for bit. What happens when validDataNum is zero is a separate question. It is worth a look later, but it is outside a no-behaviour-change cleanup. The new names must not collide with any existing field or property; I will check that each "_Sum" identifier is a fresh local in its getter.

The same cleanup belongs in the neighbouring code in this namespace. In the group-reading routine, the counter i1 counts the rows read for a group and then divides diameter, averageT and averageP. It should become rowCount. The gas and liquid mass flow rate lines end in a double semicolon, which should go, leaving their "in kg/s" comments in place. None of this touches logic either. I will confirm there are no other references to the old local names. Since they are locals, there should be none outside their own getters and methods.

A test should pin down that nothing moved. For a SourceData with a known groupNum, a known validDataFlag pattern that mixes true and false entries, and known arrays, each average property should equal the sum of the flagged entries divided by validDataNum. The case where some flags are false matters most, because it proves unflagged entries are still excluded. Comparing the property outputs before and after on a recorded data set, with exact equality rather than a tolerance, would confirm that the rename and the return simplification are pure refactors.